The test player can tap and drag at world points that no finger could reach, because nothing checks that a point lies on the 7.68 x 10.24 screen. Some play tests start an arcade level by tapping at (0, -1.2), so they may be passing through input a real player could never give. Every tap and drag should be refused when it falls off screen, and the play tests should start arcade levels by tapping where the centred level icon actually shows. After a puzzle level's summary, the menu's stars counter should also read the player's puzzle star total out of 300.

The play tests that need an arcade level all do the same thing. They tap ButtonArcade, wait a second, seed Random with 1 and tap (0, -1.2) to start the centred level. Player.tap passes the world point straight to Engine.WorldToScreen, and drag does the same, so a point outside the screen still reaches the game. These tests only prove what a player can do if every input is one a finger could make. I am adding an onScreen helper in Player that asserts the converted point lies within Screen.width and Screen.height. Both tap and drag go through it, so this is enforced in one place and not left to each caller. Its failure message names the world point, which makes a bad coordinate easy to trace.

Once that check is in, (0, -1.2) probably no longer works. That is either because it fails the bounds check or because it was hitting something other than the level icon. The menu tests now start ArcadeLevel002 by tapping (0, 0.77) on the arcade screen, so I use the same point in the three arcade starts here. The seed and the waits around each tap stay as they are. The comment about the crossbow aiming near the top of the screen should still hold, but the powerup assertions that follow it need a rerun to confirm.

While I am in the summary-return test, I also pin down the stars counter. After ButtonSummaryOk brings the menu back to State.Level, database.StarsAccountPuzzle must be non-zero. The text of starsCounterNode must read that number followed by "/300". This catches a counter that is not refreshed after a level.